The check-state converter used by the parameter panel exposes both directions of conversion under the same opaque method name, `A`. Going from a toggle's check state to the document value looks identical to going the other way, so call sites are hard to read and easy to get wrong. I would like the conversion to have a descriptive name that users of the converter call directly, with the panel's behaviour unchanged.

Right now the panel calls H.CheckStateConverter.A in two directions. In the three toggle handlers it turns firstToggle, secondToggle or bothToggle.CheckState into a value that goes into document.cmX, cmx or cmw through their A method. In UpdateToggles it turns the result of each document field's E() back into a CheckState. Both directions probably resolve through overloads on the parameter type. The single-letter name tells a reader nothing, and it sits next to document members with names like A and E that are just as unclear. That makes it hard to tell at a glance which way a value is flowing.

I plan to rename the converter's methods to Convert and keep them as overloads, not split them into two direction-specific names. Overload resolution already picks the right one from the argument type, and every call site converts exactly one value. So one verb is enough to make the intent clear without touching the logic. The handlers keep the same order: they write the converted state to the document first, then set pageState.cgQ or cgq to 1 when the toggle is unchecked. The IsEnabled lines that read document.*.b() stay as they are.

The converter's methods themselves have to be renamed, and so does any other caller elsewhere in the project. I still need to search for those, because a missed caller will simply fail to compile. A round-trip test should pin the mapping down. Each of Checked, Unchecked and, if it is supported, Indeterminate should convert to the document value and back unchanged.